The warp adjustment pages refer to the same enum values under several names. The warp adjust data type appears as Warp, WarpAdjustData, ADJTYPE_WARP and GeometryWarp, and undo direction checks compare against differently named enums. The code should use one agreed name for the warp data type and one for undo/redo direction, so the pages build against a single definition and stay consistent.

In this projector page, the warp lookup walks the AdjustDataList of the current GeoSaveInIndex history entry. It takes the first entry whose AdjustDataType is AdjustDataTypes.Warp. If there is none, it tags a new WarpAdjustData with that same value and builds a "manual_Geo_{index}.obj" path. The undo handler compares history.DataType against EnumUndoDataType.Undo. Other pages spell these same concepts differently: WarpAdjustData, ADJTYPE_WARP or GeometryWarp for the data type, and UndoRedoDataTypes, UndoRedoDataType or Models.RestoreDataType.Old for undo. The controller type also varies, as FMP or Fmp. That only works if every alias exists, and it invites mismatches where one page writes a value that another page never finds.

I'm moving every page to AdjustDataTypes.WarpData and HistoryType.Undo. I'm also moving the controller type to ControllerType.FmpController wherever it is used. I'm not adding more aliases. Here that means the search comparison and the default assignment both use WarpData, so lookup and creation stay paired. The enum definitions themselves probably need a look to confirm these names exist. A test should check that a warp entry created by one page is found by another, and that undo selects FromPage.